When several Motion Senders are selected together with an unrelated EventComponent and the toolbar item is clicked, the unrelated component gets moved as if it belonged to a sender. Only the event components and graph mappers created for each sender should be repositioned. Anything else that happens to be selected should stay where the user put it.

Right now the toolbar handler double-clicks each sender to add its components. It then schedules a solution callback that gathers every still-selected object, ordered by InstanceGuid descending. Any EventComponent or GH_GraphMapper in that set is moved relative to the current sender's target position and then deselected. Nothing checks that the object actually came from this sender. A pre-existing EventComponent the user selected alongside the senders is therefore treated as one of the new ones, and it gets moved.

I'll tighten the check using wiring rather than trying to track references, since the callback runs after the double-click and references aren't available. An event counts only if its first input's Sources contains the motionSender the callback closes over. A mapper counts only if one of its sources has a top-level EventComponent fed by that sender. The comments need to say this.

The test should select two new senders plus a lone EventComponent at (700,700) and click the toolbar item. It should then assert that the lone component's pivot is unchanged. It should also assert that exactly four mappers end up at X == 500.